The tree-based string map and pair collection read each node's stored pair through a member called `_Deleted`. The name suggests the node has been removed, which it has not. On the pair node it is only a second name for the existing payload accessor, and the list node classes use the same misleading name for their payload. Anyone reading the map, list or iterator code has to stop and work out that "deleted" really means "the stored value". I want one clear, accurate name for a node's payload, used the same way everywhere, with nothing about how the containers behave changing.

Today every place in `TreeDictionary` and `TreePairCollection` that needs a node's key/value pair goes through `_Deleted`. That covers the indexer get and set, `CopyTo`, `Contains`, `Remove`, the `Keys` and `Values` builders, and `TryGetValue`. On the pair node, `_Deleted` is a property whose whole body is `return ref Item`, and its doc comment says it exists under "the name the map code reads". So the map code is the only reason the alias is there. The `Item` getter it forwards to returns the node's value, or throws `InvalidOperationException` when there is no payload.

The trouble is the name, not the behavior. `_Deleted` reads like a flag or a tombstone. In `Remove`, a loop that reads `node._Deleted` and then calls `EraseNode` looks as if it checks whether the node was already deleted. I want the map code to read the real accessor. Once nothing uses the alias, it can go.

Another option is to keep `_Deleted` and give it a better comment. That leaves two names for one reference, and the comment already admits the alias exists only for callers. Pointing those callers at `Item` costs nothing in behavior. The alias returns the same ref, so reads and writes through it reach the same storage, including the indexer setter that assigns `second`. The list nodes for `EntitlementResponse` and `LineItem` declare their payload property as `_Deleted` directly. There I rename the property itself to `Item` and update the `INode._Value` forwarders and every `get_cref`/`get_ref` in the iterators, including the `cliext` ones that return `LineItemNode.Item`. The head-node guard that throws stays inside the renamed getter, so reading through the head still fails the same way.

On edge cases, nothing is meant to move. The indexer getter still inserts a default entry for a missing key. `CopyTo` still has no bounds check, and in `TreePairCollection` it still copies the shared pair references. `Contains` is still a linear walk. `Remove` still dereferences key and value without null checks. I am not touching any of that in this change. The risk is only compile-level: any remaining `_Deleted` reference elsewhere in the project breaks once the alias and the old property names are gone. I need to search the whole solution for `_Deleted` before removing it. Other containers or generated iterator code probably still use it.

A test should pin down that behavior is identical through the new accessor. Reading a missing key through the indexer adds an entry with a default value. Setting through the indexer updates the stored value. `CopyTo` fills entries in key order starting at `arrayIndex`. `Keys`, `Values` and `TryGetValue` return the stored strings. `Contains` and `Remove` match on key and value together. For the list nodes, reading the payload through the head should still throw `InvalidOperationException`, and reading through an iterator should still give a ref that writes back into the node.